In System › Options, plug-in settings do not stay where they belong. After I add a plug-in under the Logical node and another under the Scada node, reopening the screen can list each one under the other node. A freshly created entry also may not take the name typed into its panel. What I want: pressing New on a group node adds a setting whose name shows on its node once I leave the panel, and each plug-in is listed under its own group when I return. Misfiled plug-ins lead people to configure the wrong integration.

When the system options view is shown, the controller loads two lists, one by GetByType(ModulePermission.Scada) and one by GetByType(ModulePermission.Logical), and passes them to fSystemOptions.SetData with the Scada list first. SetData probably takes the Logical list first, so each group's settings end up under the other node. The data itself is correct, because CreateNew stamps the right ModulePermission. Only the display order at that call is wrong. Swapping the arguments in the controller fixes it without touching SetData's signature or its other callers. I still need to check that nothing else calls SetData with the old order.

The second problem is the new setting itself. CreateNew builds a PluginModuleSetting with only ModulePermission set, so Name starts out unset. The name panel and the tree node most likely read Name. An unset value can stop the typed text from flowing back to the node, or make the node label misbehave. Starting Name as string.Empty gives the editor and the node a real value from the first moment. It seems cleaner than adding null checks in the UI.

The test should follow the path a user takes. It grants the Logical and Scada permissions and opens Options. For each group it focuses the group node, presses simpleButton_New, focuses the new child, and types a name into textEditName. Then it moves focus away and asserts that the group lists exactly that one name. Next it navigates to Company standard and back to Options, which forces the controller to reload. Finally it asserts that TIA Portal sits under Logical and WinCC under Scada. Reading the private controls needs a small reflection helper.